The turn manager is hard to read in a few places. The flag that keeps the turn label from being overwritten while an announcement is showing has a cryptic abbreviated name. The repeat-turn coroutine stores the ownership check in a temporary variable that is used only once. It also sets the synchronization status to a bare number instead of naming the turn type it means, which is the dice roll. I want these cleaned up so the code says what it does, with no change in behaviour.

Right now the Turn_Manager keeps a private bool called givinAn. GiveAnnouncement sets it, both EndTurn and RepeatTurn clear it after their WaitForSeconds, and Update checks it so the turn text is left alone while a message is up. The name is not clear at a glance, so I'm renaming it to givingAnnouncement. All the uses I know of are in this class (the field, the Update check, GiveAnnouncement, the two coroutines) plus the summary comment above GiveAnnouncement, which names the flag. The field is private, but I'll still do a quick search to make sure nothing else refers to the old name.

In RepeatTurn, the local bool ours holds gm.ourPlayer's PhotonView.isMine and is read only once, so I'll put the check straight into the if. The bigger problem is syncCurrentStatus = 2. That 2 is a magic number. Turn_Synchronization already has a typeOfTurns enum, and I believe rollDice maps to 2. Writing (int)Turn_Synchronization.typeOfTurns.rollDice keeps the stored int the same and shows the intent. I'll confirm the enum value is 2 before relying on it. If it isn't, this edit would quietly change the behaviour. I'm keeping the cast rather than changing syncCurrentStatus to the enum type, because that field is probably serialized over Photon as an int and changing its type would ripple into other code.

Nothing should change at runtime. What a check should confirm: announcements still stay on screen until the turn ends or repeats, and after a repeated turn the local player is back in the dice-roll state.